Saving purchase documents has three faults. When the document's branch is not in the per-branch counter string, the number is taken from the wrong entry and the wrong entries are overwritten. It should fall back to the document type's single counter and leave the branch string alone. When saving a line fails, or returns nothing, the save carries on and the error message is wiped, so the caller never learns about it. The current-account entry can also record a number different from the one the document received. All three leave numbering and data inconsistent.

The new number comes from teFiliais_Numeradores, split on ';'. The code finds the branch with Array.IndexOf and adds one to get numFilial. If filiais.Count() is greater than numFilial, it parses that entry and adds one. Otherwise it uses inNumerador + 1. Later it writes the new number into filiais[numFilial] and filiais[numFilial + 1]. So the real layout is a branch followed by its number twice. The comment above that code describes alternating pairs, which is wrong, so I'll correct it and give an example like "1;10;10;2;25;25".

The branch bug comes from IndexOf returning -1 when the branch is missing. numFilial then becomes 0, and for any non-empty string the check Count() > 0 passes. The code then parses filiais[0], which is a branch id, not a counter. The update step then writes the number over entries 0 and 1, damaging the first branch's data. Requiring numFilial > 0 in the condition and around the two writes covers this case. A missing branch then falls back to inNumerador + 1 and leaves the string unchanged. I considered checking IndexOf against -1 directly, but numFilial is the value both sites already use, so testing it keeps the two sites consistent. The write to numFilial + 1 still assumes the branch has both number entries. A string that ends right after a branch's first number still needs a look.

For the lines, each branch for byTipo (purchase lines, delivery-note lines, order lines) calls AdicionaLinha and checks whether the result contains 0. It sets an error message but keeps looping. After the loop it sets saiMensagem to "", so the caller sees neither the failure nor the text. An empty result is not treated as a failure at all. The same pattern appears in both methods, six places in total. In each place I'll treat an empty result or a 0 as a failure, keep the error message, and return 0 at once. An early return fits the method's existing pattern of returning 0 with a message. Collecting errors and continuing would still leave a half-written document. Lines saved before the failure probably remain, and whether the header needs rolling back depends on how the caller handles the 0. That still needs a look. The clearing after the loop stays, and I'll reword its comment, since it now runs only when every line succeeded.

For the current-account entry, inCCNumero is set from documentoCCForModel.inNumerador. The document itself takes inDocumento_Numero, which may come from the branch counter rather than the type counter. In this method inNumerador is probably not updated before this point, so it can be stale. Using inDocumento_Numero ties the entry to the number the document actually received.

No other code changes with this. The callers already receive 0 plus saiMensagem on other failures, so the new early returns use the same contract. The comments at the numbering site and at each line check need rewording to match.

Tests should cover the following. First, with "1;10;10;2;25;25" and branch 2, the number is 26 and both of branch 2's entries become 26. Second, with a missing branch and inNumerador 40, the number is 41 and the branch string is unchanged. Third, in each of the three line paths in both methods, AdicionaLinha returning an empty result or a 0 makes the method return 0, with a message starting "Ocorreu um erro ao criar as Linhas". Fourth, inCCNumero on the current-account entry equals the document's number when the branch counter and inNumerador differ.